The document delete command checks a `DML` right that no longer exists in `DocumentRights`, so it will not compile against the trimmed enum. It should check the existing delete right instead. Deleting still has to stop as a whole if any one selected document lacks that right.

Today the delete command loops over every selected document before anything is removed. It calls `HierarchyProvider.Security_IsAllowed(doc.ItemUri, DocumentRights.DML)` on each one. If any document fails, it shows `ShowNoRightUI` for that right and returns, so nothing is deleted. `DML` is being dropped from `DocumentRights`, and its bit is reused for a new member. The enum's own note says callers of `DML` should name `DeleteAllowed`. That makes the current check both uncompilable and, by value, wrong.

I'll swap in `DeleteAllowed` in the check and in the message, so the user is told about the right that was actually tested. I'll keep the all-or-nothing behaviour, the early return, and the comment's meaning, changing only the right it names. A test should show that one document without `DeleteAllowed` among several stops the whole delete and shows the message for `DeleteAllowed`. When every document has the right, the delete should go ahead.